DateTime arrays stored in the directory (and in the registry) are written with the thread's current culture. Under a culture such as de-DE, the stored text for each element takes a locale-specific form, so the value depends on whoever wrote it and may not read back correctly. We want DateTime array members to be written in one fixed form whatever the culture, and to round-trip through Insert and Read unchanged. Local times should be stored as UTC so the stored value does not depend on where it was written.

When the directory member info turns an array member into its string values, it loops over the elements and calls ToString() on each. For int or enum elements that is fine, but a DateTime's ToString() follows the current culture. A single scalar DateTime member probably has its own formatting path already, since the demo class round-trips m_when without trouble. Arrays go through this generic loop and get the culture-dependent form. The registry side has the same generic loop, and it needs the same fix.

I plan to special-case DateTime inside the loop. Each element is formatted with the sortable "s" pattern under CultureInfo.InvariantCulture. A Local-kind value is converted with ToUniversalTime first, so the directory holds UTC. Every other element still uses ToString(). I considered setting a culture around the whole conversion, but that would change how other element types are written and leaves the DateTime format undefined. Naming the format on the one type that needs it is narrower. The "s" pattern drops fractional seconds and the Kind, so values with sub-second parts will not round-trip exactly. The reading side probably already parses this form, because the scalar member reads back, but I should check that its array path parses with the invariant culture too.

For the test, I'm adding a DateTime array member, demo_days, to the demo directory class. The test sets it to a single UTC date, 2023-12-31, and runs Insert with the current culture switched to de-DE, restoring the old culture in a finally block. After Read it asserts that the array equals what was written. The registry test gets the same de-DE wrapper, with a date whose day is past 12 so a wrong day/month order cannot slip through.